The logging severity enum in ExLogger carries a pile of alias names alongside its four real levels. CRITICAL and eError both mean ERROR, INFORMATION means TRANSACTION, and DEBUG and eDebug both mean TRACE. Call sites across the transport agents use these names interchangeably. That makes it hard to tell at a glance which messages share a severity, and it invites new code to keep mixing styles. The enum should expose only ERROR, WARNING, TRANSACTION and TRACE. Every existing log call, including the tests, should keep logging at exactly the same effective level it does today.

Right now the LogLevel enum defines ERROR = 0, WARNING = 1, TRANSACTION = 2 and TRACE = 3. It also defines five aliases that resolve to those same values: CRITICAL and eError resolve to ERROR, INFORMATION to TRANSACTION, and DEBUG and eDebug to TRACE. The compiler treats an alias and its target identically, so none of this affects behaviour. It only affects how the code reads. In this file the submitted and routing handlers log envelope recipients and "Execute() complete" at INFORMATION, aborted messages at DEBUG, and exceptions at CRITICAL. The SMTP agent file uses eDebug and eError for the same kinds of events. Someone reading or filtering these logs has to know the alias table to understand that CRITICAL and eError are the same level.

The cause is drift. Different parts of the code picked different vocabularies, and the enum took on aliases to keep them all compiling. What I want is one name per level, so the enum will contain only the four canonical members. Once the aliases are gone, every use of them fails to compile. That is the point: the compiler will list every call site for me.

Another option is to keep the aliases and mark them obsolete, letting warnings steer people away. That leaves the ambiguity in the public surface for good, and it adds a warning-cleanup pass later. I'd rather do the rename in one go. I could also keep CRITICAL or DEBUG and drop the canonical names, but the numeric values are already anchored on ERROR, WARNING, TRANSACTION and TRACE, so those are the natural names to keep.

The mapping is mechanical, and it has to follow the existing alias definitions exactly so that no message changes level. INFORMATION becomes TRANSACTION, DEBUG and eDebug become TRACE, and CRITICAL and eError become ERROR. In this file that touches the recipient and completion messages in both handlers, the "Message aborted" lines, the exception catches, and the SendGeneratedEmails messages. One of those SendGeneratedEmails lines is the empty x-sender/x-receiver check, which logs at CRITICAL and therefore moves to ERROR. It is tempting to take the chance to rethink some levels. For example, the "Message aborted" line sits at TRACE even though an abort might deserve more visibility. But changing semantics here would mix two concerns and quietly alter what operators see at their configured threshold, so I'll leave every level where it is.

Other code has to move too. The helper class that adds and sets envelope correspondents and copies custom properties uses INFORMATION and CRITICAL. The SMTP agent's HELO, EHLO, MAIL, RCPT and DATA handlers use eDebug and eError. The test that redirects Console.Error and logs with eError has to switch to ERROR. The build will flag any stragglers. I should also search for the alias names as strings, for instance in configuration that might parse a level name, because a parse from text would fail only at runtime and the compiler won't catch it. That still needs a look.

For tests, the existing logger test should keep passing after switching to ERROR and still produce the same formatted output ("1 of 2 in queue"). It is worth pinning the enum's numeric values (ERROR 0, WARNING 1, TRANSACTION 2, TRACE 3) so that a later edit can't reorder them, and checking that the enum exposes exactly four defined names.